Voucher entry has no test for two rules on a journal (JV) line. First, a line keyed against a closed account must be refused with the screen's own message. Second, a line's TDS taxable value must be its amount, which is the tax deducted, grossed up by the line's TDS percentage. For example, 200 at 2% should give 10000. The existing test helper that keys a cell only reports whether the value was accepted, not why it was refused, so a test cannot tell one refusal from another. Add coverage that pins both the exact refusal text and the grossed-up figure.

The voucher entry tests drive the grid through a helper, Key. It looks up a code cell first, as the help editor does. It then calls the form's private GridView1_ValidatingEditor through reflection and writes the value to the focused row only if the event args come back valid. Today it returns e.Valid. That answers "was it refused" but not "for what reason", and for an account check the reason is the point. A closed account and an unknown code are both refusals, and a test that only sees false cannot tell which rule fired.

So I'll make Key return the refusal's text: null when the value is accepted, e.ErrorText when it is not. This keeps the information a bool gave, since null still means accepted, and adds the message. I prefer it to adding a second helper or an out parameter because every caller then gets the text for free. Changing the return type means any existing caller that treats the result as a bool, possibly AddLine or an assertion elsewhere in the class, needs a look and must compare against null instead. While I'm in the file, the System.Data and bare Dravonix usings appear unused and can go.

The new theory opens a VoucherEntryForm, sets the voucher type lookup to "JV", adds a row and keys the account. It sets TDSPercentage to 2.0 directly on the row, not through Key, so the percentage edit does not go through validation. It then keys Amount 200.0 through Key and reads TDSTaxableValue back from row 0. The gross-up is probably done when the amount is validated or written, which is why the amount must go through Key rather than a plain SetRowCellValue. The two cases are account C0001, expecting no refusal and 10000, and C0009, expecting the text "Account Status is Closed or Registered". That relies on C0009 being closed in the test data for TRD01, which is worth confirming.

For the refused case the account is never written, but the steps still set the percentage and key the amount. I only assert the taxable value when no refusal is expected, because what the row holds after a refused account means nothing. The value is read as an object and passed through Convert.ToDouble, so the check does not depend on whether the grid stores a double or a decimal. The test pins the exact refusal wording and the exact gross-up result, 200 × 100 / 2.